The tour editor breaks when it runs under Mono outside Windows. File names shown in the project tree and used for copied preset pictures come out as full paths, because the code looks only for backslashes. Also, Mono's categorized property grid hides some categories. The editor should show the proper file names and every property on Mono too.

The map node code in this window trims MainForm.ProMap.地图文件 with LastIndexOf("\\") and then Remove(0, startp + 1). On Mono under Linux, paths use forward slashes, so the lookup returns -1 and the whole path stays as the node text. The same pattern appears for the cube faces and for the preset radar and hotspot file names in export. I'll switch every one of these to Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there stays as it is. A path with no separator still gives -1 + 1 = 0 and is kept whole. I'll leave the "\\" prefixes that build the output names alone here. They probably need their own look.

In the property window, Mono's categorized grid hides any category whose name matches one of the object's properties. Rather than rename categories, I'll set the grid to PropertySort.Alphabetical only when Mono.Runtime exists. A test should export a hotspot preset and a viewpoint preset next to a map. It should check that the XML refers to mirarex/preset_hotspot.png and mirarex/preset_radar.gif and that those files are copied.